The units-selection data word that the dynamic category classes pack and unpack is built with bare numeric bit positions and widths everywhere. These are 0/12 for the category, 30/2 for rate, 25/5 and 20/5 for denominator and numerator, 17/3 for decimals, and 16, 15, 14 and 11 for the flag bits. The same numbers are copied across several classes and several methods. This is hard to read, and a layout change would need edits in many places that could drift apart. The wanted outcome: every place that reads or writes this word uses one shared, named definition of each field's position and width, and the layout stays exactly as it is today.

In this file, the code that composes the selection units data writes the referenced category index into bits 0 through 11 with WriteBits(0, 12, ...). There are two such sites, and one of them falls back to MeasurementCategoryIndex.NONE when ReferencedCategory is null. The logging routine that unpacks AData calls ReadBits with literals for each field: rate (30, 2), denominator (25, 5), numerator (20, 5), decimals (17, 3), and the single-bit isRate, isStd, isX1000 and dynamic flags at 16, 15, 14 and 11. It reads the category at (0, 12) twice, once for logging and once for referencedCategoryIndex. The trailing comments such as [29:25] are the only explanation of what those numbers mean.

The problem is duplication, not behaviour. The sibling DynamicEdit class writes the same fields with the same literals, and the plain category's ComposeSelectionUnitsData writes (0, 12) too. If one copy changes, the encoder and decoder disagree without any warning. I want the constants named Category_bstart/Category_blength, RateIndex_*, DenIndex_*, NumIndex_*, Decimals_*, and IsRate_bindex, IsStandardized_bindex, IsX1000_bindex and IsDyna_bindex, defined once. That is probably on a common base class or a shared static that all these category classes can reach unqualified. A start/length pair matches the ReadBits/WriteBits signature directly. For the one-bit flags I keep the literal 1 as the width and name only the index, because a length constant for a fixed single bit would add noise. I leave the bracketed comments in place as a quick visual reference to the layout.

One oddity I won't change here: the dynamic flag sits at bit 11, inside the 12-bit category field. So catIndex and referencedCategoryIndex include that bit. Changing the field widths would alter which values count as valid MeasurementCategoryIndex entries, and that is beyond a pure naming refactor. I keep the values identical: 0/12, 30/2, 25/5, 20/5, 17/3, 16, 15, 14, 11.

Alongside this, the same kind of cleanup applies to other magic numbers in related files. HasDen should compare against MeasurementUnitTypeIndex.NONE instead of 0. The pulse input type and K-factor type should use their enum values. The register category ids should come from a group record category enum. Each of these still needs a check that the enum value equals the literal it replaces.

For tests, the key is a round trip. Compose a data word from known user rate, numerator, denominator, decimals and flags, then confirm the decoded fields match. Also assert the raw uint against a hand-computed value using the old literal positions, so any slip in a constant's value is caught. A null ReferencedCategory should still produce the NONE index in the low field.